A buff set to reapply its last computed values on reactivation does not do so. Once the buff is switched off, the next activation recomputes from the current stats, as if the option were not set. The buff should keep and reapply its last values when that option is on. Switching it off and then destroying it must still remove its effect exactly once.

Today `unableAffect` undoes each change in `_changes` and then sets every `_changeValue[i]` to zero and clears `_affectCal`. The zeroing has a second job: `unableAffect` runs from `onAffect` when the buff turns off and again from `OnDestroy`, and the zeroed values make the second call remove nothing. Clearing `_affectCal` forces the next activation to recompute. That defeats `_reAffectNotCal`. The comment in `onAffect` promises that a reactivation reapplies the last computed values, but those values are already zero and the recompute flag is already cleared.

Removing the reset only when `_reAffectNotCal` is set is not enough on its own. The kept values would then be subtracted a second time on destroy. So I want a separate record of whether the effect is currently on: set it when `bActive` applies the effect, check it at the top of `unableAffect`, and clear it there. That makes removal idempotent for both modes. Zeroing and clearing `_affectCal` stay as they are when the option is off.

Tests should cover three things with the option on. First, turn the buff on, then off, change the stats, and turn it on again: the same values come back, and the source is not charged again. Second, turn the buff off and then destroy it: nothing is removed twice. Third, with the option off, reactivation should still recompute.